The run speed button and the Reset button do not work well together. If I switch to double speed and then press Reset, the level is rebuilt, but the new character's model probably does not animate at the speed the button still shows. It should, until I toggle the speed again. Reset should still do everything else it does today: return the run to ready, clear the program and the used-blocks count, put the character back at its start, and put the chips back. The speed should follow the button both before and after a reset.

When a character's model is set up, `BoxCharacter` finds the renderer and takes the `BoxCharacterAnimator` from the model, but it never sets that animator up for the current speed. The speed button changes `GameController.gameSpeed` and, as far as I can tell, pushes the new value to the animator that exists at that moment. Reset destroys that character and builds a new one from the level. The new model's animator then starts at its default speed and not at the stored `gameSpeed`, so the world and the model drift apart after a reset at speed 2. I still need to check exactly what the speed button touches.

The fix belongs where the model is created. Right after `animator` is assigned, I call `animator.InitAnimationData()`, which probably reads `gameSpeed`. Every model built from then on, on first load or after a reset, picks up the current speed by itself. I could instead have the reset code reapply the speed after rebuilding. That would miss any other path that creates a character, and it would depend on when the asynchronous rebuild finishes.

The test has to pin down the full sequence in level 1-3. A program that rotates left and then moves off the map should leave the character at (1,1,1) and fire `walk_error`. Toggling speed should set `gameSpeed` to 2, swap the button image to the `speed2` sprite, and set the animator speed to 2. After `ResetBtnClick`, the state should be ready, the block count and the `BlockUsed` text should be zero, and the chip at (2,1,2) should not be picked. The rebuild is not immediate, so I wait until a different character exists that faces forward. Only then do I check its position and that its animator runs at 2. Toggling again should bring everything back to 1. Because `gameSpeed` is static, I reset it in a finally block so it cannot leak into other tests.